The external transformation code that calls plug-in transform methods declares a local `obj`, cast to dynamic from `itemToTransform`, in both the two-parameter and one-parameter branches, and never uses it. This dead code adds noise and compiler warnings, and the calls don't need it. It should go, with behaviour unchanged.

Today, when a plug-in's selected method takes two parameters, the code passes `itemToTransform`, a copy of the table and the connection to `InvokeUnwrapped`. When it takes one parameter, it passes `itemToTransform` and a table copy. In both branches a `dynamic obj` is assigned just before the call and then ignored. The invocation works on `itemToTransform` directly, so the cast does nothing. It is probably left over from an earlier way of calling the plug-in. The fix is simply to delete both declarations. I see no reason to route the call through `obj` instead, because reflection-based invocation already takes an object.

Casting to dynamic has no side effect worth keeping. Removing it changes no results, including the case where `selectedMethod` is null or has some other parameter count, which still falls through to the else path. No other file changes alongside this one, but I should check whether anything else still depends on these variables. Existing tests for both parameter counts should keep passing. A regression test could confirm the caller's table stays unmodified after a plug-in mutates its copy.